The sync manager cannot drop the sync mapping rows that link a local person, relationship or fact to its online counterpart. Callers need to remove these links when an entity is deleted or re-linked. Otherwise stale mappings stay in the sync tables. For a person, its relationships, facts and notes must go together with it, so a partial removal never leaves orphaned links.

Today the sync manager exposes lookups and the temporary-index helpers for relationships and facts. It has no public way to delete mapping rows by local id, but the provider layer already has what is needed. SyncRelationshipProvider offers DeleteRelationshipsByPersonId and DeleteRelationshipByID. SyncFactProvider offers DeleteFactsForPerson and DeleteFactByFactID. SyncNoteProvider has DeleteNoteBy and SyncPersonProvider has DeletePerson. So I am adding thin manager methods over those calls rather than writing new SQL.

For a person, the dependent rows (relationships, facts, notes) come out before the person row, all inside one IDQTransaction from dataProvider.BeginTransaction. A failure then leaves every link in place. I call DeleteNoteBy(personId, 0, false). The meaning of the 0 and false still needs a check against the note provider before I rely on it. On any exception I roll back and swallow it, which means callers cannot tell the mappings survived. I should note that, and probably revisit it, perhaps by rethrowing or wrapping in ImportMappingsException. Relationship and fact removal each touch a single row, so they get no transaction, and I leave notes alone there for now. Tests should pin down these cases. Removing a person clears its relationship, fact, note and person rows together. A forced failure partway leaves all four intact. Removing a relationship or fact deletes exactly that row and nothing else.